The editor UI test classes (staff, drivers, teams, sponsors, suppliers, sign-in) each carry their own private copies of the same small helpers: finding an element inside a parent, reading label texts and list columns, opening a row's editor on a tab, saving, setting dropdowns, a sample face and the visible validation errors. The copies have started to drift. They should be shared once by all the test classes, so fixes land in one place and every test reads errors the same way.

Today the staff test class defines In, Texts, Edit, Save, SetValue, Face, Errors and Column(int) privately, and the drivers class holds near-identical copies. The Errors copies already disagree. The staff, drivers and teams versions only look at labels named "input-error-label" that carry input-error-label_active. The sign-in and sponsors versions scan every Label for either input-error-label_active or error-element-label_active. I'm moving all of these helpers into the shared test base next to Q, as protected members, and taking the broader Errors as the one version. That broadens what the staff tests see: an active error-element label would now count too. I still need to check that the staff and drivers assertions on Errors pass with it.

Column needs care. Each list names its cells with a different prefix, so I'm keeping a small private Column(int) in staff ("line-staff-list-value-"), drivers and suppliers that builds the name and calls a base Column(string). These are overloads on different parameter types, so they should resolve cleanly. Face moves unchanged as a protected static. The base file then needs System.Collections.Generic. Class-specific helpers stay local: FindTeams and the contract helper in staff, Names, Tabs and Indicators in teams. This change adds no behaviour of its own, so the existing staff tests are the check. The list columns, editing, saving and the error messages should all still pass as before.